The close-and-post accounting report still calls the accounting-exports data class by its old "Sdl"-prefixed name. That class is moving to the Garletor-prefixed naming used elsewhere in the project, and the report needs to follow. Until it does, the project will not build cleanly and two names for one thing will keep confusing readers. The report must keep producing exactly what it does now for every section and every export period: the period dates and label, tax invoices, retained credits, payments, expense allocations, credit notes and supplier invoices. The rename must not change behaviour.

This report builds the export listing for one closed period. It first gets the closed date for the selected export with GetClosedAccountingDate(pExportId, 3). When pExportId is greater than 1, it gets the previous export's date the same way, so export 1 keeps the "Up until" wording. After that it fills each section from its own static fetch on SdlAccountingExports: TaxInvoices, RetainedCredits, Payments, ExpenseAllocations, CreditNotes and SupplierInvoices. Each fetch fills a list of JObject by ref and hands back a folio number by out, scoped by lClosedExportID, pExportId and mSelectedAccountID.

The trouble is only the class name. The accounting-exports class is being renamed to GarletorAccountingExports, and probably the month-ends class to GarletorMonthEnds in the same pass. Once that happens, every qualified call to the old name here stops compiling. Nothing about the report's logic needs to change. Each call site just has to point at the new class name with the same member, the same arguments and the same argument order.

I could leave the call sites alone and add a using alias, or a thin forwarding class under the old name. Either would make this file compile with no edits, but it would keep both names alive. Readers would then have to work out that SdlAccountingExports and GarletorAccountingExports are the same thing, and the old name would keep creeping into new code. A straight rename at each call site is mechanical and easy to review, and it leaves one name in use. I'm doing that.

I have to be careful with the parameters, because several calls depend on position. TaxInvoices and CreditNotes take the boolean pReportType != reportType.Summary, which is true for every mode except Summary. CreditNotes takes two ref lists, invoices and lCreds. The Payments result is reused by the deposits, other payments, refunds, gratuity and commission sections, and later the invoices list is replaced by the ExpenseAllocations fetch. GetClosedAccountingDate stays awaited for both the current and the previous export, and the pExportId > 1 guard stays as it is. None of these calls should be reordered or restructured while I'm in there. The same applies to resetting folioNr and grandTotal between sections.

Other files need the same treatment. The running-totals and outstanding-debtors reports call loadAccountsExported, GetPreviousExportCloseDate, TaxInvoices, RetainedCredits and Payments on the old name. The accounting summary print calls GetAccountingExportData, plus GetAcountingSummaryData on the month-ends class. I should search the whole solution for the "Sdl" class prefixes, including any other month-end or day-end helpers, so nothing is left referring to a name that no longer exists. Whether the renamed classes keep every member signature identical still needs a check on the class side itself.

For verification, the first gate is a clean build with no remaining references to the old names. After that, a regression check should produce this report for a fixed export in both Summary and Detailed modes and compare it section by section against the output from before the rename. The comparison should include export 1, to confirm the "Up until" label and the missing start date, and a later export, to confirm the previous close date is still picked up. Section totals and per-debtor rows in summarised retained credits should come out identical.